The catalogue test covers minion, summoner and loot-list data, but it never checks that boss data loads. A broken or missing boss entry for the second world would go unnoticed. The test should confirm that world 2's first boss is "HF_boss".

CatalogueTests sets up the catalogue singletons it needs with Add<...>: MinionDatabaseN, SummonerDatabaseN and LootListDatabaseN, with the loot IDs set by hand. It then checks the minion prefab, portraits, the length of the upgrade card costs and a loot list lookup. BossDatabase is never registered, so its instance would probably not exist during the test. Any assertion against it would fail or throw. The boss side is also being tied into the battle object plumbing, since EventEnemyBehaviour now implements IBattleObject, so coverage of the boss data is worth having now.

I'll register BossDatabase in setup next to the other databases rather than build a fake. That way the real data is loaded, which is what the catalogue test is for. The new assertion should check that world2[0].bossName equals "HF_boss". That pins both the array order and the name string. It still needs a look whether BossDatabase wants extra fields set in setup, the way the loot database does.